The battle code still reads game data through unreadable member names. Examples are the item category on GDCItemData, the chassis special-skill ID from GetST_SYASI(), and the weapon slot array on GDChara. This makes logic such as counter-attack selection and sub-action weapon lookup hard to follow. These uses should switch to the descriptive names that the data classes now expose, with behaviour left unchanged.

In this file, several places read item or character data, two of them switching on the item category of a GDCItemData built from a tank slot. One is the damage-rate path that returns 20 when a working chassis has special skill 23. Another is the counter-attack setup that passes the chassis skill ID to geigeki_set_sub2. A third reads a character's weapon by sub_act1 and then looks up its anime. All of them use cryptic member names for the category, the skill ID and the weapon array. Elsewhere those members are being renamed to ItemType, TokuiID and Weapon, alongside the monster and chassis renames such as TokuiLv, EngineFlag and Pic1. So this file has to follow along or it will probably stop compiling.

I am only swapping identifiers. The switch arms, the check against 23, the fzy < 100 "not broken" guard and the buki_check/NN_ASSERT flow stay as they are. I don't want to add wrapper accessors or keep the old names as aliases, because that would leave two spellings for the same field. I should search the rest of mm4's partial files for any leftover uses of the old names. A test should pin down that a chassis with skill 23 still gives 20, that the counter-attack result for a chassis is unchanged, and that the sub-action weapon anime is unchanged.